When a skill is unequipped in the scroll select panel, the player's status display and the unit list do not refresh, and the selection drifts out of sync. Likewise, clearing the selection to nothing leaves the game-unit preview and the dialog showing the old unit. Unequipping a skill should update the status, list and selection just as equipping does. Clearing the selection should clear the preview and refresh the dialog.

In the `selectedUnit` setter, the call to `owner.previewGameUnit` and the call to `updateDialog` both sit inside the non-null check. Setting the selection to null therefore never clears the preview, even though the preview call already handles null through its `_selectedUnit==null? null : ...` expression. It also never refreshes the dialog. I'll move both calls out of the null guard so they run every time. `updateSelection` already runs on every set. Moving them out means `updateDialog` must handle a null selection, which I still need to check.

In the unequip handler, the Skill case only calls `player.unequipSkill`. Other paths follow up with `owner.updateStatus` and `updateUIAfterGUChange`. I'll add those calls to the Skill case. Rebuilding the list probably replaces `displayingUnits` with new objects. So I'll find the entry whose `equals` matches the old selection and assign it back through the setter, which re-runs the dialog and `updateSelection`. On the equip path I'll call `updateSelection` after `updateUIAfterGUChange` so the highlight follows the rebuilt list.

Tests should cover two things. After a skill is unequipped, the status is refreshed and the selection points at an object that exists in the new list. Setting the selection to null in the GameUnit category clears the preview.